RSSBalloon misbehaves when started hidden. The duplicate-instance check does not stop a second copy, balloons are raised from worker threads, and editing or deleting channels in the settings can crash the switcher or show the wrong channel name. Startup and channel changes should work reliably.

Form1 is never shown, so the handler holding the "既に起動中です" check (probably Form1_Load) never runs. Even when it does, Application.Exit inside the constructor does not end the process, because no message loop is running yet. I want the check to run first in the constructor and to end with Environment.Exit(0) after Application.Exit. The balloon thread will marshal ShowBalloonTip through parent.Invoke, and Invoke needs a window handle. A hidden form may never get one, so I call CreateHandle right after InitializeComponent.

getChannelNameAt reads config.readList.Items[i]. That list changes when the user deletes or cancels in the dialog, so its entries can drift from channelArray. Taking the name from channelArray[i].name keeps each title paired with its articles. After a deletion, getChannelAt(currentIndex) can probably return null, so the article-advance check has to treat null like reaching the end of the list. Tests should check three things: the tray icon and threads are up at start, balloons appear on the UI thread, and after deleting a channel and pressing OK again the switcher carries on through the remaining feeds.